In local two-player mode, a player's steering can take on the other player's driving settings. For example, if player 2 accelerates and player 1 then steers, player 1's car turns at player 2's speed. Each player's steering should always use that player's own settings, whatever the other player pressed last.

In the key handling of BumperBallGameTouchHandler, each steering key does two things before calling OnPlayerInput: it switches selectedCar (to MenuHandlerScript.selectedCarName for player 1, or Car2MP for A/D) and resets the arrows with SetArrows1 or SetArrows2. It does not touch the per-player torque. Whatever torque the last key applied stays in place, so after player 2 presses W, player 1's left or right input runs with player 2's value. The fix is to have each steering branch also call SetP1Torque or SetP2Torque before OnPlayerInput, the same way it already pairs selectedCar with the arrows. This keeps every input branch self-contained instead of relying on which key came last.

Both left and right need this, for both players. I should check that the torque setters have no side effects beyond the torque. A test should press W, check that Car2MP's LB torque is -200, then press LeftArrow and check player 1's car yaw, to pin that P1 steers at its own speed.